Keys on an animation layer's chart need to be drawn where they belong: horizontally at their start for the current zoom, and vertically by their value within the layer's value range, with the maximum at the top of the chart. Separately, deleting a key should raise the item-changed event under the track's event identity, as the rest of the timeline now does.

Today the key can be positioned across the timeline through setPosition, but nothing places it vertically. So a key's Value has no visual effect on the chart. I want a single internal entry point the chart can call after zoom or range changes. It runs setPosition, then reads the Range from ParentLayer cast to AnimationLayer and uses the VisualParent as the canvas. The top is (Maximum − Value) / (Maximum − Minimum) times the canvas's ActualHeight, centred by subtracting half the key's own ActualHeight. Edge cases: the parent layer may not be an AnimationLayer, there may be no visual parent yet, or the range may be empty or inverted. In all of these I return right after the horizontal placement so I never divide by zero.

The delete path raises EffectItemChangedEventArgs with TimelineEffectItem.EffectItemChangedEvent. Other code now raises it on TimelineTrack.EffectItemChangedEvent, so I switch to that, and listeners on the track probably need a check. A test should pin min, mid and max values to bottom, centre and top, and show that an empty range leaves the top unchanged.